Device-class identifiers and USB packet sizes are tangled together. The class constant for HID devices also serves as the 64-byte report length when the LCD buffer is padded and as the source of two bytes in the feature request. Meanwhile, several hardware-monitor queries pass bare class numbers instead of their names. Anyone who edits a class value would silently change the USB protocol. Anyone reading the monitor calls has to guess which class each number means. The packet layout should stand on its own, and the class queries should read by name.

In this file, CLASS_DEVICE_HID does two unrelated jobs. USB_LCDrgb565_Other computes how many entries still need padding as CLASS_DEVICE_HID minus List_USB_Buffer.Count. The feature request Ef_getC builds bytes 4 and 5 with Convert.ToByte of CLASS_DEVICE_HID plus one and minus one. Its comment already warns that Convert.ToByte throws if either value leaves 0..255. The code only works because the constant happens to equal a report size. The same coupling runs through the other files: the PrCount check, the LightByte copy lengths built from CLASS_DEVICE_DRIVE and CLASS_DEVICE_DISPLAY_ADAPTER, and the voltage query that uses CLASS_DEVICE_PSU. So I'm untangling them together.

The fix goes in two directions. Where the value is a protocol size, I write the number itself: 64 for the padding target, and 65 and 63 for the two request bytes. That also makes the Convert.ToByte range concern disappear, so its comment goes. I could introduce a dedicated report-length constant instead. But the other files are moving to the plain 64, 16 and 32, so literals keep the packet code consistent. Where the value really is a device class, the HwmMode calls in the refresh sequence take named constants instead of 4, 0, 1, 2 and 8. The other file's comment ties 4 to CLASS_DEVICE_PROCESSOR. The pairing of 0, 1, 2 and 8 with UNKNOWN, PCI, SMBUS and LPCIO is probably right, but I still need to check each constant's value against the class table.

Nothing should change at runtime, and a test should pin that down. It should check that the padding still fills the buffer to 64 entries. It should check that Ef_getC still carries 65 and 63 before the SCE checksum is computed. It should also check that HwmMode still receives the same sequence of class values, in the same order, as before.